The tutorial manager converts each saved tutorial name into a TutorialID using a redundant double cast through int. This clutters the code and obscures intent. The conversion should read as a plain enum cast, with the same behaviour, to keep the tutorial loading and logging code easy to follow.

In both loops over tutorialslist, one that calls SetTutorial and one that logs HasTutorialBeenPassed, each string goes through System.Enum.Parse and is then cast to int and on to TutorialID. Enum.Parse returns a boxed value of the enum type. Casting that object straight to TutorialID unboxes it directly, so the intermediate int step adds nothing. I am dropping the int cast in both places rather than switching to a generic parse. That keeps the call shape identical and leaves failure handling untouched: a name that is not a TutorialID still throws from Enum.Parse as before.

One edge case needs a look. If TutorialID had a non-int underlying type, the old path could fail at unboxing, while the direct cast handles any underlying type. The main-menu path-length code is being cleaned of redundant float casts in the same spirit. A test should confirm that known names still map to the same TutorialID values and the same passed state.